In SoundOption.setVolume the locals holding the saved volumes are called prefsFloat and prefsFloat2. The names don't say which value is BGM and which is effects, so it is easy to pass the wrong one. Give them names that make each volume's role obvious, and leave behaviour exactly as it is.

setVolume reads two floats from PlayerPrefsManager, one under BGM_VOLUME and one under EFFECT_VOLUME. It passes the first to AudioController.SetCategoryVolume for the "Bgm" category and the second to bindEffectVolume. The generic names prefsFloat and prefsFloat2 hide that pairing. A reader has to look back at the key argument to tell which is which. I rename them savedBgmVolume and savedEffectVolume, which says both where each value comes from and where it goes. I am not extracting helpers or inlining the reads, because the method is short and the task is only about readability.

Nothing changes at runtime. The same keys are read in the same order, and the same values go to the same calls. The locals don't escape the method, so no other code needs updating. This is part of a wider tidy-up of vague local names across the project. No new test is needed beyond confirming that saved BGM and effect volumes still apply to their own categories.